Reading Id or FullName on the operator view model throws a NullReferenceException while no operator is set, for example before login or during a binding refresh. Both should return null in that state, like the view model's other operator-derived properties, so bindings and callers stay intact.

Right now Id and FullName read CurrentOperator.Id and CurrentOperator.Fullname directly. Whenever CurrentOperator is null, any binding or caller touching them throws. Next to them, DepartmentNames already uses CurrentOperator?.Departments. The doc comment says the other properties also fall back to null, and Status falls back to Offline. These two are simply inconsistent with that pattern. The simplest fix is to use the same null-conditional access, so both return null while unset. I considered a placeholder such as an empty string. But null matches the siblings and the documented behaviour. The comment should then just say that every property falls back to null, or to Offline for Status.

Person still builds a PersonAdapter from a possibly null CurrentOperator. Whether that adapter copes with null probably needs a look, but it is separate from this fix. Callers that assumed a non-null Id may need checking. A test should set CurrentOperator to null and assert that Id and FullName return null without throwing. It should then set an operator and assert that its values come through.